The UPC/EAN renderers call the same shared helpers under different, often meaningless names. The add-on validator, the guard-digit adjustment flag, the bounds accessors and the fallback add-on encoder are each spelled differently per file, and in this renderer several are opaque tokens like cmb, cks, fze or __n87d54c58e153a28fedc2fbe9. The supplement check here also compares against a TextBelowPosition value. This makes the composite/add-on path hard to read and to keep consistent across symbologies. I want one readable, shared vocabulary across these renderers, with rendering output and validation errors unchanged.

This renderer validates add-on data in two ways. When GetInverted() is true it calls AddOnCodeHelper.cmb and lets that helper decide what to do. Otherwise it asks AddOnCodeHelper.cks whether the characters are acceptable and throws BarcodeException(11001) if not. When laying out digits, it nudges the trailing space by a thirteenth of a module for guard start and end digits. The direction of that nudge depends on even or odd parity, and the nudge only happens when this.__n87d54c58e153a28fedc2fbe9() is true. When FallbackLevel is 2, it builds a FallbackAddOnBarcode, sets its cgq field to 2, and then places the main symbol and three pairs of two-module marker boxes relative to the add-on's bounds. It reads those bounds through fze() and fzg().

The logic itself works. The problem is that nobody can read it, and the neighbouring renderers disagree with it. The Ean8 renderer calls the same validator Validate/IsValid, the flag GetCompensateSpacing, the bounds GetRight/GetBottom and the encoder's setting SecurityLevel. Ean13 uses ValidateData/IsValidData and UsesDigitOffsets. Another renderer uses the same opaque cmb/cks/__n87d… tokens as this one. These are the same members under several names. So I am settling on one set: ValidateApplicationIdentifiers, AreCharactersValid, GetGuardDigitAdjust, GetWidth and GetHeight on BarBounds, and MicroPdf417Encoder with a Mode property. I am changing names only. The branches, the offsets and the order of bars stay as they are.

One option is to leave the old names as aliases that forward to the new ones. I would rather rename outright. Aliases would keep the divergent vocabulary alive, and the opaque names carry no meaning worth keeping. Because every caller has to move together, I need to rename the declarations in AddOnCodeHelper, the renderer base, BarBounds and the encoder class as well. I also need to search the project for any remaining use of the old spellings.

A few details need care. The supplement check compares GetSupplement() against TextBelowPosition.None, which does not match the getter's meaning. It should compare against Supplement.None, and I still need to confirm that GetSupplement actually returns that enum type. For the bounds, the layout code subtracts the main symbol's text baseline from the add-on's right side. I need to check that the accessor now called GetWidth returns the same value fze() did, not a different measurement, or the marker boxes will shift. The Mode value differs between renderers: 2 here, 3 in Ean8. That difference is intentional per symbology, and I am not unifying it.

The inverted branch still does not raise 11001 itself, and I leave that behaviour as it is. Renaming the validator to ValidateApplicationIdentifiers records what it checks. It does not change whether or how it throws. The same goes for the guard-digit logic: only the name of the predicate changes, and the parity-dependent signs stay as they are.

Tests should pin down behaviour that must survive the rename. Non-inverted add-on data with an invalid character should still throw BarcodeException with 11001, and valid data should pass. Inverted data should go through the identifier validator. Layouts should match before and after for digits that trigger the guard adjustment, with the flag both on and off, in both parity branches. A fallback-level-2 composite should produce the same bar list and the same marker-box coordinates. Text should be drawn beneath only when the supplement is not None.